The local regex variable that parses the --security-realm flag out of an argument string is named `arregx`, which is cryptic and hard to read. It should get a clear, descriptive name so the parsing code is easier to follow and maintain. Behaviour must stay exactly the same.

The code builds a Regex that finds a --security-realm flag with either a quoted value or a run of word characters and hyphens. It captures any prefix and suffix around it, and `Match` is called on `value`. On success, `SecurityRealm` is set from the `securityRealm` group. The variable holding that Regex is called `arregx`. What that abbreviation is meant to stand for is unclear, and it reads like a typo. Since the pattern parses arguments, `argumentsRegex` says what it is.

This is a pure rename of a local variable, so only its declaration and its one use in `argumentsRegex.Match(value)` change. The pattern text, the comment above it and the match handling stay untouched. Nothing outside the method can refer to a local, so no other code needs updating. Existing tests of realm parsing, covering quoted values, bare values, and prefix and suffix capture, should pass unchanged. No new test is needed.